On non-Windows platforms the exercise screens cannot load their animated GIFs. The image paths are built by joining the app folder and the file name with a backslash. On systems where backslash is not a directory separator, the file is not found and the form fails to build. The animations should load on any platform.

In benchPress the constructor builds the animation bitmap from strAppDir with "\benchon_sb.gif" appended. The view-toggle handler swaps between benchon_sb.gif and benchon2_sb.gif the same way. A backslash is only a path separator on Windows. Elsewhere it becomes part of the file name, so the Bitmap constructor fails to find the file and throws. The constructor then can't finish, and the form is never created. A forward slash works as a separator on Windows and on Unix-like systems, so changing only the separator character is the smallest fix. It leaves the string concatenation style, including the + or & operator, as it is in each file.

Path.Combine would be more robust, but it would restyle many call sites across the exercise forms. flyes, Preacher_Curls, Lunges, Chins and the others use the same pattern and need the same edit. The fw1/fw2 pairing and the viewcounter toggle between 0 and 1 stay unchanged. A test should construct the form on a non-Windows runtime and toggle the view twice, confirming both GIFs load.